Several local variables in the Commands6G parsing code have sloppy or misleading names. There is a misspelt "matche", and the split results are called "sPargs". These names make the parsing helpers harder to read and review. They should follow the project's Hungarian-style conventions so each name says what the variable holds. Behaviour must stay exactly the same.

In DecodeParam, the Match result is held in a variable spelt "matche". It is assigned only after rg.IsMatch succeeds, and then Groups[0] is parsed into the parameter. In ProcessRange, the result of splitting on ';' is called "sPargs". The first element, minus its first character, is parsed as the range, and the remaining elements become diagnostics. Neither name says what the variable holds, and the "s" prefix on an array breaks the convention seen elsewhere. Elsewhere in the code, string arrays carry "sa" and integer results carry "n". So I am renaming to "match" and "saParts" rather than inventing a new scheme. The same cleanup applies in sibling files: "myresults" becomes "saFields", a ushort named "sVal" becomes "nVal", a bare "S" becomes "sRxw", and pointless copies of parameters are dropped.

This is purely a rename. Every use has to change together: the Match assignment, the TryParse on Groups[0], the Substring(1), the Length > 1 check and the loop bound. A missed reference would simply fail to compile, so the build is the main guard. Existing tests should keep passing. It would still help to pin down that "R150" gives 150 and that "R1;a;b" gives diagnostics "a" and "b".